When a request is recategorised through the web service to a request type whose profile step prompts for the time (prompt modes "D", "A" or "C"), the action is not booked from that step's profile. Its response days, hours and due time come from whatever the application message last held. The booking should instead use the step's configured days and hours, with the due date calculated from those.

In this method, when istr_prompt_for_time is "D", "A" or "C", the code fills lstr_book_dt with the prompt mode, the days and hours, the include flags, the calendar code and the weekend rule. It then replaces the whole structure with a clone of message.PowerObjectParm and reads s_resp_days, s_resp_hrs and s_book_dt from that. That pattern assumes a time prompt ran in between and left its answer on the message. A web service shows no prompt, so the message carries something stale or unrelated. The cast can fail, or the days, hours and due time are lost. The values already computed, including ldt_book_time from f_rs_calc_resp_day, are thrown away.

The fix is to clone lstr_book_dt itself, so the values come back exactly as set. I keep the clone-and-read-back shape rather than removing the branch. It is the least disruptive change, and it keeps the same hook if a prompt is ever wired in. The same pattern sits in another method of this class, using lstr_book and also reading back the status name, and it needs the same change. The comments also need updating to say why the values come from the clone. A test should recategorise a request to a type whose profile step has prompt_for_time 'D' and 3 response days. It should assert success, and that sr_assigned_to holds the expected reason, responsible code and a 3-day gap between assign and booked dates.